The input setup code in TdInputSystem uses meaningless local names like `flag` and `array` in three places: the gamepad enabling loop, the action map switch, and the binding construction in addInputActionsIntoActionMap. A reader can't tell what these locals mean without tracing every use. In the binding builder, one method reuses `array` and `flag` for unrelated meanings, which makes it easy to misread. I want these locals renamed to say what they hold, so the input code is easier to review and change safely. Behaviour must stay exactly as it is today.

Right now the device-count check in the update path loops over InputSystem.devices. It skips anything that is neither a Gamepad nor a Joystick, and uses a boolean called `flag` to run special handling on the first controller it finds. That handling enables the device if it is disabled. The local starts true and is cleared on the first match, so what it really means is "this is the first gamepad". Naming it for that role makes the intent plain without needing a comment.

In the action map switch, `array` holds the default layers for the action map. These come from Game.G.FindInputMapDefaultLayerById. The code logs them and passes them to enableActionLayers after every layer has been disabled with "All". The value means "default layers", and the existing comment already describes them that way. The name should match the comment.

addInputActionsIntoActionMap is where the vague names do the most harm. `array` is the result of splitting item.Path on commas, so it holds the individual binding paths. Its length decides whether to add a plain binding, a one-modifier composite, a two-modifier composite, or throw NotImplementedException. `flag` records whether this action should also drive the left direction. It is set true for the "wasdKeyboard" composite, set from EndsWithFast("leftStick") for a single plain binding, and left false for the modifier composites. Later it decides whether execSetLeftDirection is attached to started and performed. The comment next to the plain-binding branch already explains these rules. Calling the variable `drivesLeftDirection` ties the comment, the assignments and the later subscription together. `paths` fits the split result. I thought about pulling out a helper that returns the composite and the left-direction bit, but this is meant to be a naming-only cleanup. Changing structure would mix in real risk, so I stay with renames.

The edge cases are all about keeping behaviour identical. The first-gamepad check must still be cleared only on the first Gamepad or Joystick, not the first device of any type. The branch tests must still compare paths.Length against 1, 2 and 3 in the same order. The index lookups into the split paths must keep the same positions for Button, Modifier, Modifier1 and Modifier2. The default value of the left-direction boolean must stay false, so modifier composites never subscribe execSetLeftDirection. The Japanese exception text and the log message are unchanged.

All three renames are method-local, so nothing outside these methods refers to them. I still need to check that the new names don't shadow a field or another local in the same scope. For example, no existing `paths` or `defaultLayers` should already be declared in these methods. The ReflectChanges override lookup that follows the binding construction doesn't use either renamed local, as far as the surrounding lines show, but I'll look over the rest of the method to be sure.

A test, if one is practical around the input system, should check that a single "wasdKeyboard" path and a path ending in "leftStick" both get execSetLeftDirection attached. It should also check that two- and three-part paths build the right composites without attaching it, and that a four-part path still throws. Separately, it should confirm that only the first gamepad gets enabled when the device count changes.